Every test suite that starts the program against a cloud folder writes its own copy of the program's configuration, by hand, with slightly different code. The menu tests do this for the cloud folder and the sign-in user. They also keep their own check for whether a company file is open. Coming tests will also need to control the SSO setting and the inactivity lock time. I want one shared way for the suites to write that configuration and to check for an open company file, so the menu tests stop carrying their own copies.

Today the menu fixture loads the program's own configuration next to `StartupTests.Executable` with `XDocument`. It sets the `CloudFolder` and `CloudSignInUser` settings to `_folder` and "tester", and saves the file as Huxley.Application.exe.config inside `_folder`. It then passes that path to `StartupTests.StartProgram`. Other suites do nearly the same thing in their own way. I am putting the writing into a single static helper on `StartupTests` that returns the saved path, and the fixture will pass that path straight to `StartProgram`. With this, the `System.Xml.Linq` using is no longer needed in this file. I prefer a helper that returns the path over a shared base-class method here because this fixture has its own `_program` and `Probe` setup, and it only needs the configuration file.

The helper does more than the old inline code. It also sets `IsSsoEnabled` to false and the `activityMonitor` element's `timeOutThresholdInSeconds` attribute to 1800 unless told otherwise. So this fixture now pins SSO off and the lock time explicitly. I still need to check that those match what the shipped configuration already held, so the menu tests behave as before. `Single` throws if a key is missing and `Element` gives null for a missing element, so the program's configuration must carry the `IsSsoEnabled` key and an `activityMonitor` element.

`MenuProbe.HasCompanyFileOpen` goes away. The fixture will call `HasOpenCompanyFile` instead, which probably lives on a shared probe base that `MenuProbe` derives from. I need to confirm that it does. It should check, on the main window's thread through `Main.Invoke`, that `Main.UIViewPresenter.ActiveCompanyFile` is not null, just as the old check did. The fixture should still assert that clicking `openButton` with a Yes answer leaves a company file open. The menu tests should pass unchanged.